The 3D view (project 100's WpfVisualizationView over WpfVisualizationViewModel) now offers a right-click context menu to show, hide and select entries. Nothing checks that its XAML binds to properties that actually exist on the view model and on the menu item view model. Today only the backstage Recent page's context menu is covered. We can't run WPF or load these view models under Mono, so a broken binding would go unnoticed until someone right-clicks in the real app. The 3D view's menu wiring needs the same guard as the Recent page's.

The existing test finds the solution root by walking up from the test's base directory until it sees ScientificComputing.slnx. From there it loads the Recent page's XAML in project 132 as plain XML and takes its single ContextMenu element. It collects the Setter elements into a dictionary keyed by Property. It then asserts three things. The menu's ItemsSource is "{Binding ContextMenuItems}". RecentWorkspacesViewModel has a ContextMenuItems property. Header, Command and CommandParameter are each bound by a setter and exist on MenuItemViewModel. The Properties helper reads type metadata through PEReader and MetadataReader from a fixed list of built DLLs next to the tests, currently the 132 and 095 presentation assemblies.

The 3D view's context menu follows the same pattern: a ContextMenu whose items come from the view model's ContextMenuItems, each item styled with setters for Header, Command and CommandParameter. It is just as untested, and the failure mode is the same: a renamed property or a typo in a binding path only shows up at runtime.

I could write a second test method that copies the body. But the checks are identical apart from the XAML path and the view model's full name. So I'll turn the body into a loop over pairs: the relative XAML path and the view model type name. The 3D view pair is 100_GALDALORSesamCommonsWorkbenchUIV/src/WpfVisualizationView.xaml with GALDALOR.Sesam.Commons.Workbench.UI.Visualization.Wpf.WpfVisualizationViewModel. The drawback is that the first failing view stops the run, which hides whether the second also fails. A theory with inline data would report each view separately, but the loop keeps the file small and the assertion messages still point at the cause. I'll rename the test to TheRecentPageAnd3DViewContextMenusRunTheViewModelsEntries and widen the summary to mention the 3D view's show, hide and select entries.

The Properties helper must also be able to find the new view model. I'll add 100_GALDALORSesamCommonsWorkbenchUIV.dll to its list of files. The helper opens every file in that list unconditionally, so that DLL must actually be copied into the test output. That probably means the test project needs a reference to project 100, or some copy step. This file is the only one changing, so I need to confirm the DLL already lands beside the tests; otherwise File.OpenRead throws. MenuItemViewModel is still looked up by the same name, so the 3D view's items must use that same type from the presentation core. I should check that the visualization view model's ContextMenuItems really holds those items.

There are some edge cases. The relative paths use forward slashes inside Path.Combine. That works with Mono on Unix and is tolerated on Windows. The root walk already trims a trailing '/'. Single() requires each XAML file to have exactly one ContextMenu. If the 3D view later gains a second menu, the test will fail loudly rather than guess, which is acceptable. ToDictionary will throw if a style repeats a setter property, which would also indicate a mistake.

The test should pin down, for both views, that the menu's ItemsSource binds ContextMenuItems and that the named view model exposes it. It should also pin down that each item's Header, Command and CommandParameter bind the same-named properties of MenuItemViewModel, all checked against the built assemblies' metadata rather than running WPF.